After the template dialog closes, the designer does not tell the design host which property changed. The component is not properly marked as having a modified Template. Edits made through the dialog should be reported against the component's Template property, so they are saved and tracked like any other property change.

When the dialog closes, the designer calls TypeDescriptor.GetProperties(this) and then Find("Template", false). It passes the result to RaiseComponentChanged along with pg.Template. But `this` is the designer, not the component, and the designer has no Template property. So the descriptor is probably null, and the host's change notification names no member. The Template property belongs to pg, the object whose template the form returns. The fix is to ask TypeDescriptor for pg's properties instead. I'm not bypassing the descriptor lookup, because the host needs a real PropertyDescriptor to tie the change to the right member. Old and new values stay the same reference, pg.Template, as before.

I also want to drop the JalveVex.Reporting.DataMap using directive, which this file probably no longer needs. I should build to confirm that nothing here still depends on it. A test should pin down that, after the dialog closes, the ComponentChanged notification has a non-null Member named "Template".